The form's localized capacity button shows the wrong text: the second assignment in the localization routine should replace the earlier caption with a different string, but it reloads the same one. The saved settings-set scan also hard-codes a backslash, and the file still imports namespaces it probably no longer needs. I want the correct caption, a portable scan, and a cleaner import list.

In the localization routine, a comment above the second `setCapacity.Text` assignment says it reads a different resource key so that it overrides the earlier value. The code reads "setCapacity" again, so the override does nothing. I'll switch it to "setCapacity1". That key still needs checking in every resource file, because `GetString` returns null for a missing key and the button would then go blank. A test should check that, after the language is applied, `setCapacity` shows the "setCapacity1" string for each culture.

The settings-set scan builds its folder with `"SettingSets" + @"\"`. I'll use `Path.DirectorySeparatorChar` so the separator follows the platform. That keeps the trailing-separator form, where `Path.Combine` would be the other option. The new name dialog writes `.setting` files through `Path.Combine("SettingSets", ...)`, so the scan should list them. Worth testing: a saved set shows up in the rebuilt menu.

The using directives for `Core.Addons`, `AR500`, `Core.Devices`, `Core.Collections` and the two `Scanner.Collections` namespaces look stale. I'll drop them and rely on the build to show whether `Sensor` and the other types still resolve.